Item tiles can carry an action flag. Today the flag can only open the item's history, its components, or a substitute to add to the order. Tiles flagged for prebooks or images do nothing. Users should be able to open an item's prebooks and its images straight from the tile, the same way they open history or components.

ItemActionHelper switches on the tile's action flag. For "component" it pushes a ComponentPopup built from the item. History opens its own popup too. "substitute" shows a loading page and retrieves the substitute before acting. Any other flag falls through, so a "prebook" or "image" flag does nothing. The simplest fit is two more cases that follow the component pattern: push a popup built from the item and break. That needs a prebook popup and an item image popup under Shared.ViewPopups, plus usings for those namespaces. I keep them as popups rather than full pages so they match history and components. Each popup loads its own data, so no loading page is needed here, unlike the substitute path.

I still need to check the exact flag strings the server sends, since the match is case-sensitive. I also need to check what each popup shows when an item has no prebooks or no images. A test should tap a tile with each flag and assert that the right popup opens. The existing flags should keep behaving as before. I'll also update the class summary to list prebooks and images.